The streaming and DataTable copy paths always report 0 rows. Callers get 0 back, and the success line in the run report also says 0, even when the copy worked. A caller therefore cannot check how many records arrived. The same count is expected whether the source is a reader or an in-memory DataTable.

Separately, the query-based Execute overload accepts SqlPa but never sends those parameters with the source query. A parameterised query then fails or reads the wrong rows.

Both copy paths should return the number of rows copied. Execute should honour the parameters it is given.

ExecuteStream loops over bp.Destinations. For each one it calls SqlCommands.BulkTo with a reader and closes the reader. It never touches recordsAffected, so the return value and the success line are always 0, and its own doc comment admits this. ExecuteDataTable has the same gap after its BulkTo calls on bp.SourceDataTable. The count is already available, though: BulkTo records rows in bp.RecordsRead, including on the DataTable path. So the only problem is that nobody copies that value into recordsAffected.

I set recordsAffected from bp.RecordsRead right after each destination's copy. In ExecuteStream that goes after rs.Close(). In ExecuteDataTable it goes after the if/else that picks between the two BulkTo calls, so both variants are covered. I also considered adding the count up across destinations. I rejected that because every destination receives the same source rows, so a sum would multiply the figure by the number of destinations. Taking the count from the last destination matches what a single-target caller expects. The docs for both methods need rewording to say this. The comment elsewhere that says the DataTable path stays at 0 also needs updating.

The stream path has another branch that I am leaving as it is. That branch probably does not go through BulkTo in the same way, and it still needs a look.

In Execute, the SqlCommand is built from sourceQuery and sourceType, but SqlPa is never attached to it. The doc even describes the parameters as ignored. Adding them to sqlCmd.Parameters, with a null check since the argument defaults to null, is the smallest fix. One thing to keep in mind is that a SqlParameter can belong to only one collection at a time. A caller who reuses the same array for another command may hit that limit, which is probably acceptable here.

Tests should cover three cases. Streaming three rows into one destination should return 3, and the success line should show 3. A DataTable source should return its row count. Calling Execute with a parameterised WHERE clause should copy only the matching rows instead of failing.